The entity sync routine in DrawingConverter copies a core JalteTia entity onto its ACadSharp counterpart by trying each concrete type in turn. Before doing so it copies the incoming source parameter into a second local that adds nothing: every type test then runs against that copy instead of the parameter. Readers have to confirm the two are the same object before they trust the dispatch. Please remove the redundant local so each type test reads straight from the parameter. Conversion behaviour, including the order in which types are tried, must stay exactly as it is.

The routine first calls SyncEntityProperties(s, t) and creates an EntityBinding. Next it assigns s to a local named entity, typed as the core Entity base class. After that, every branch tests entity with an as-cast: Line, Arc, Circle, Ellipse, Point, PaperViewport, Polyline, Spline, Text, MText, Solid, Insert, Hatch, Dimension, RasterImage and Leader. Each successful cast pairs the source with the matching ACadSharp target obtained from t. Some results go into binding fields such as sourceLine, sourceArc, sourceEllipse, sourcePoint and sourceSolid. The others go into locals.

The local is never reassigned and is only ever read as the operand of those casts. It is simply a second name for s. It also gives the misleading impression that the value is being changed or narrowed at that point. The assignment compiles as a plain implicit conversion, so s is probably declared as the core Entity type or something that converts to it by reference. I still need to check the parameter's declared type. If s were something other than a reference type convertible to Entity, for example if a user-defined conversion were involved, casting s directly could behave differently. I expect it is plain Entity.

I considered going further and rewriting the chain as is-patterns or a type switch. That would tidy things more. However, it would touch the binding fields, and the binding object appears to be captured and used later in ways I have not traced. It would also put the documented ordering at risk: Arc is deliberately tried before Circle, and an Arc whose target is not an ACadSharp Arc falls through to the Circle branch. A switch would make that fall-through awkward to express. So I keep the existing if/as structure and only change the operand of each cast from entity to s. Each branch stays in its current position, and the comment about Arc and Circle stays accurate.

Edge cases stay the same by construction. If s is null, entity would also have been null, every as-cast yields null, and control reaches the end just as before. Whether SyncEntityProperties tolerates null is untouched by this. A source of a type that is not listed still falls through every branch. Because both names referred to the same object, the type tests cannot start matching differently. The early returns inside the Line and Arc branches only happen when their target cast succeeds, and that depends solely on t, which I am not touching.

Nothing outside this method needs to change. The local is not used anywhere else in the method, so removing its declaration and pointing every former use at s leaves no dangling reference. The compiler will catch any use I miss. I will also scan the remainder of the method, beyond the Leader branch, for any later use of entity.

Existing conversion tests should keep passing unchanged. If coverage is thin, a few cases would pin this routine down. A Line paired with an ACadSharp Line should copy its geometry. An Arc paired with an ACadSharp Circle should be copied as a circle only, so the fall-through is preserved. An Arc paired with an ACadSharp Arc should not fall through to the Circle branch. An unrecognised or mismatched pair should leave the target's geometry untouched apart from the shared properties sync.